The related-quotes builder for a goods is hard to read because its locals have throwaway names: the comma-wrapped sort code is called `str`, the custom-plate map is `d`, the sector name is `s`, the paired sector filters are `relateCode`/`relateCode1`/`relateCode2` next to `expression`/`expression1`/`expression2`, and the split code list is `ss`. Anyone checking which entries a goods gets has to keep translating these in their head. I want these locals renamed to say what they hold, with no change at all to which related entries are produced, their order, names or filter expressions.

The main routine builds one key, a comma, the integer value of `goods.Sort`, and another comma. It then tests that key with `Contains` against many comma lists: `strExchangeAndSort`, `strImportantIndex`, `strOtherExchangeAndSort`, `strStockSort`, `strQzAndZq`, `strQz` and its four sub-lists, `strZq`, `strQH`, and the negated `strQzAndZq` check at the end. The commas are there so ",1," does not match inside ",10,11,". Right now that key is called `str`, which sits badly next to a dozen `str...` lists. I'll name it `sortKey` so each condition reads as "this list contains the sort key". Every use of the old name has to change, including inside the warrant sub-chain and the final negated condition. Missing one would not compile, because the old name will be gone.

In the custom-plate method, `d` maps board name to board code. It keeps the first code seen per name because of the `ContainsKey` guard. `plateCodes` says that. The guard, the `Contains(goods)` test and the later loop over the map that calls `AddRelatePricToCollection` with `UserPlate` stay as they are.

`AddRelatedSector` is the most tangled. `s` is a display name, the sector's name or the sort's string form. The `relateCode*` variables are filter expressions, and the `expression*` variables are the display names, which is backwards from what the words suggest. I'll use `sectorName`, `mainlandExpression` and `hkExpression` for the two exchange filters (17/18 and 81), and `mainlandName` and `hkName` for the "(深沪)" and "(港交所)" labels. The pair for "(全部)" becomes `allName` and `allExpression`. In the two branches of the exchange-81 check, the same name and expression must stay paired in the same order: 81 lists 港交所 first, everything else lists 深沪 first. It is easy to swap a name and an expression while renaming, so I'll check each call's arguments against the old pairing. Each branch declares its own locals, so reusing `mainlandName` and `hkName` in both branches is fine in C# scope terms.

The special-exchange method's `str1` holds the OR'ed Exchange/SecCode filter, so it becomes `expression`. That name does not clash with anything in that method. In the later method, `ss` is the split of `relateCode` and the loop variable `s` becomes `code`. I need to confirm `code` is not already a local or parameter in that method's scope. C# forbids shadowing a local there, and the compiler would flag it. The loop body only copies it into `onecode` and strips one leading zero, and that logic stays untouched.

I'm deliberately not restructuring anything. I'm not merging the duplicated sector branches, not building the comma key once per list differently, and not changing `Contains` semantics, because the point is a pure rename whose review is trivial. Comments already describe the behaviour, and they stay valid, since none refer to the old local names.

A test for this should pin down output rather than names. For a few representative goods, it should record the list of related entries: a stock on exchange 81, a stock elsewhere, a warrant, a bond, a futures contract and a goods on the nominal exchange. For each, capture the entry names, expressions and types in order, and assert that the list is the same before and after the rename. In particular, it should check the 深沪/港交所 ordering and the exact filter strings in the sector entries, and that sort codes like 1 versus 10 still match only their own lists.